The neuron-chip VAV configuration resources do not match the current Lon type-format library. They resolve device-specific formats such as the k-factor and the m3/h flow format, which are keyed to the device program id, with a mix of file scopes. Some single-byte fields use node types that do not fit the device data: VVT mode is formatted as a boolean. The configuration-property refresh calls also need to state their behaviour explicitly. Values read from the device and values written to it should resolve and format the same way in every resource.

Today this resource sets the format of m_KFactor to UCPTkfactor#SI with FileScope.GlobalOrEquipment and the device ProgramId, and it does the same for the UNVT_flow#SI_m3h format when the flow unit is M3H. m_VVTMode is formatted as NodeType.Boolean. When the resource reads from the device, it calls Refresh() with no argument on each configuration property before copying RawValue. That applies to the send-time pairs at TypeIndex 49 and 52 on nvoDifferentialPressure, nvoAirFlow and nvoFlowSetpoint. It also applies to the object-options property that holds VVT mode in field node 4, to nominal airflow at TypeIndex 57, and to the k-factor.

The same program-id-scoped lookup uses a different scope in each related class. The pressure module leaves the scope at its default, the damper resource passes FileScope.NoScope, and the platform's nviModify and variable-number formats pass FileScope.BuiltInPlatform. I want one rule for every user type resolved against a program id, and FileScope.First does that. Whichever resource file defines the type first wins, so the k-factor, m3/h flow, milli-inch pressure and damper response formats all resolve the same way. I considered keeping GlobalOrEquipment here and aligning the others to it. But the platform already needs a scope that reaches the device's own resource files, and I would rather not have the k-factor silently take a global definition over the equipment one in some cases and not in others.

VVT mode comes from field node 4 of the object options property, and ConfigureDevice writes that same node back. It is a byte on the wire, so a Boolean format can misrender any value other than 0 or 1, and its RawValue length may not match the node. UnsignedChar keeps the raw byte intact in both directions. The sibling classes need the same treatment: the damper direction and external-damper flags move from UnsignedByte to UnsignedChar, and the pressure unit moves from ScalarValue to UnsignedChar. The pressure unit matters most there, because code compares m_PresureUnit.Value against PressureUnits members to pick the pressure format.

For Refresh, I pass False at every call site in this class, in the pressure module and in the damper resource. I still need to check the meaning of that parameter in the current IConfigurationProperty signature. The intent is to keep a plain device read that does nothing beyond fetching the value, since all of these callers just copy RawValue immediately afterwards. Making the argument explicit everywhere avoids relying on a default.

Ordering matters for deserialization. The constructor must apply all formats before the saved hex strings are assigned, and the keys must still match GetObjectData. Changing VVT mode to UnsignedChar changes how a stored value is interpreted. I need to confirm that an older saved byte still loads as the same number. That should hold if the Boolean format stored a single byte, but I should look. The DirectCast to LonDevice stays as it is, so a non-Lon device still throws there. ReadKfactorFromDevice keeps its validation-off and Finally-restore pattern; only the refresh argument changes.

A test should read a device, or a fake with known bytes, and check four things. The k-factor and m3/h formats should resolve the equipment-specific definition for the program id. VVT mode should round-trip a value such as 2 unchanged through read, serialize, deserialize and ConfigureDevice. The send-time pairs should still map 49 to max and 52 to min. A k-factor outside the validation rules should still load.